In the store, when the player confirms a purchase without enough coins, the warning appears and the panel stays open. But the buying state is cleared, so a second purchase can start while this one is still pending. The buying state should stay on until the player cancels or the panel closes. This keeps purchases from overlapping.

In OnClickOKButtonFromMessagePanel, the coin check fails when a goods item is selected (nSelGoodsIdx != 0) and nPrice is greater than GameDataMgr.GetCoin(). On that path the code shows MsgPanelBuyWarningTextObj, plays the error sound, sets bBuyingFlag to false and returns. The comment says the panel and the touch block stay up so the player can still cancel. Clearing bBuyingFlag breaks that. The purchase is still pending on screen, yet the flag says nothing is being bought, so other code that checks bBuyingFlag can probably start a new buy over the open panel. The fix is to leave the flag set on this early return and update the comment to match.

That makes the cancel path, and any other close path, responsible for clearing bBuyingFlag. I still need to check that each of them actually resets it. Otherwise the store stays locked after the warning. A test should confirm three things: a short-coin OK press keeps bBuyingFlag true, a second buy attempt is refused, and cancelling then clears the flag.